Patient passwords are saved exactly as typed, both at registration and when a patient updates their profile, in the Patients table and the matching Status row. They should be stored only in hashed form, and patients must still be able to log in with their password afterwards.

Registration builds the Patient from the form, adds it to db.Patients and then copies d.Password into s.Pass, so both rows get the raw text. I'll hash d.Password right before the Add; since s.Pass is assigned from d.Password afterwards, the Status row picks up the same hash with no extra work. The login side needs to verify with PasswordHash.Verify instead of comparing strings, and the doctor controllers need the same treatment, so those change alongside this.

The update action is trickier. The edit form probably posts back whatever password is stored, so an unchanged form sends the existing hash. Hashing it again would lock the patient out. So I only hash when d.Password differs from pat.Password. The status update probably takes its password from d afterwards, but that still needs a look. A test should update the name and password, log in with the new one, see the old one fail, and confirm neither Patients nor Status still holds the plain password.